Some map-mesh textures can't be found. Texture names like "m38_00_magma_01_v" and "m41_00_m37_00_bldgA_pillar_03_a" should resolve to the tpf archive whose alphabetical range covers them (m38_0001 and m41_0001). Today the lookup picks a different archive, so these textures silently go missing. The lookup should give the same answer on every machine, whatever its culture settings.

In the texture lookup, step 3 picks a map tpfbhd by comparing the texture name against a chain of range boundaries, such as "m30_00_o1290_bookshelf_01_a" and "m32_00_Mountain007_n". Each comparison calls string.Compare(textureName, boundary) without specifying how to compare, so it uses culture-sensitive rules. Those rules probably weight underscores and letter case differently from the game's own sort order, which lets a name fall on the wrong side of a boundary. Results can also vary with the current culture and the globalization library. The boundaries mix case ("Mountain007", "bldgA"), so a plain ordinal comparison would probably misorder uppercase letters against lowercase ones. I'll switch every boundary comparison in the chain to StringComparison.OrdinalIgnoreCase. That keeps the comparison character-by-character and predictable, and it treats case the same everywhere. The change has to cover every branch, not just the ones near m38 and m41, or the chain would mix two orderings.

The test should build a fake Data5 root whose hashed "/map/m38/m38_0001.tpfbhd" and matching bdt hold a tpf with just the one texture. It then scans the archives and asserts that MeshTextureLocator.Find returns those DDS bytes, with one case each for the m38 and m41 names. If the wrong BHD is picked, the lookup finds nothing and the test fails.